The time-formatting helper in the DXM controls stores each scaled value in a local variable that is used once and then formatted. The same habit appears in the other DXM formatters and event handlers. This adds noise and makes the code harder to read. The code should read more directly, and every displayed string must stay exactly the same.

Today the helper returns an empty string for negative values. Below 1 second it picks a range. In each range it multiplies val by 1000000.0 (µs) or 1000.0 (ms), assigns the result to a local dispVal, and formats it with "0 µs", "0.00 ms", "0.0 ms" or "0 ms". That temporary adds nothing. I want to fold the arithmetic straight into the ToString call. The multiplication and the format strings stay identical, so the output cannot change. I also keep the comment explaining that decimals shrink as the value grows, with its 0.0034 s → "3.40 ms" example.

The three µs branches are already identical. I could merge them, but I keep the branch structure as it is so this stays a purely mechanical cleanup that is easy to review. The same single-use-local pattern exists in the sibling time formatter, the gain and percent converters, the gamma formatter, the exposure handlers and the filter hook code, so I clean those up in the same pass. A test should pin the formatted strings at range boundaries: a negative input gives "", a value just under 0.01 gives a two-decimal ms string, and 0.0034 gives "3.40 ms".